Code that checks whether the simulation is running compares `SimulationState` against several different names for the same state: `SIMULATION_STATE_RUNNING`, `RUNNING`, `SIMULATION_RUNNING` and `PLAY`. The spelling varies from file to file. These guards should all test one agreed "simulation running" state, so that every component gates its calls on the same condition and the code builds against the current state enum.

In this file, three guards compare `m_manager.SimulationState` with `SIMULATION_STATE.SIMULATION_STATE_RUNNING`. Two are the attach paths; the second one calls `call_attachAutoGainsAsync`. The third is the early return in `Detach`. The other components test the same condition under other names: `RUNNING`, `Core.SIMULATION_STATE.SIMULATION_RUNNING`, and in the XDE extension, assembly and editor code, `PLAY`. The enum is probably being reduced to a single running value. So each guard here switches to `SIMULATION_STATE.ACTIVE`, and the logic around it stays as it is: attaching needs a non-null `m_icc`, a target rigid body, and the running state, and `Detach` still returns false otherwise. I could keep the old names as aliases in the enum, but that would leave four spellings for one meaning and invite more drift, so I move every caller to the one name.

The risky edge case is `PLAY`. I need to confirm that it meant the same state as "running" before I map it to the same value. Otherwise the editor button and the primary-client reset would start showing or acting in the wrong state. The button-state rename from `DOWN`/`UP` to `PRESSED`/`RELEASED` in the Virtuose code goes out alongside this. Tests should check that attach and detach return false when the simulation is not in the running state, and that they go ahead when it is.